The test program's Main names its two service hosts `ch` and `sh`. Those names don't say which one hosts the Jotter notes service and which hosts the RoutingService. The startup order matters to readers, so I want the host names to state their roles without changing behaviour.

Main opens a ServiceHost for Jotter, then a nested ServiceHost for RoutingService, then builds an IJotter proxy aimed at the router address. The comments explain that the notes host opens first so the router has a live target on the first forwarded call. With the opaque names `ch` and `sh`, a reader has to look back at the typeof argument to see which is which. Renaming them `jotterHost` and `routerHost` makes the comments and the Open calls read directly. The rename touches only the declarations and their Open calls. The nesting, the using blocks and the endpoint address stay as they are.

This goes with the cleanup in LoadBalancerFilter, where `_Index` becomes `_index` and the misspelled `mesage` parameter becomes `message`, also with no change in logic. Nothing external refers to these locals, so there is nothing else to update in this file. A test would only need to confirm that calls through the proxy still reach Jotter by way of the router, as before.